CompanyProfile only carries data today. Callers have no shared place to ask whether the sign-up company-size step is still owed, to record the size and mode a company gives, or to tell whether it counts as a sole trader. That leaves each screen to repeat the rules, and the copies can drift apart.

CompanyProfile exposes CompanySize and a nullable int CompanySizeMode, but no behaviour around them. I want the rules in one place on the profile. The size step is owed when CompanySize is zero or below, or when the mode, read with GetValueOrDefault, equals CompanySizeModeEnum.Unknown. A null mode therefore only counts as owed if Unknown is 0, and I still need to check that. Mapping the answer is simple: "two plus on tools" gives Standard, otherwise SoleTrader. Recording stores the size and casts the enum to the int column.

Sole-trader status should not rest on the sign-up answer alone. A company that said SoleTrader but now has more than one active staff member no longer qualifies, so the check takes the active staff list and requires a count of one or fewer. Zero members also passes. Callers must pass only active members, and I need to find where that list comes from. Tests should cover a null mode, size 0, Standard, and SoleTrader with one and with two staff.